The notes above the two excluded supplier dialogs, the supplier picker and the invoice payment-state prompt, say the built copy lives in MainWindow.12.xaml.cs. That will no longer hold. They should send readers to where the built purchase invoice actually asks these questions.

Both blocks sit under IXROTO_OTHER_VERSION, so they are not compiled. Each has a comment naming MainWindow.12.xaml.cs (ShowSupplierPickerDialogAsync and ShowSupplierInvoicePaymentStateDialogAsync) as "the one built". I am also putting the supplier and payment dialogs in another file under the same symbol. After that, neither copy is compiled, and the comment would point at dead code. The live flow is in MainWindow.25.xaml.cs, where RunInvoice asks for the supplier and the payment.

I'll use one shared wording in every place that holds these excluded dialogs. It names both non-built files, 12 and 34.2, and points to RunInvoice in 25. That way a reader of any one of them ends up in the same place. Only the comments change; the guarded code stays as it is.

No test covers comments. The real check is that the build still compiles with the symbol undefined, and that RunInvoice is the only invoice path actually built.